The physical constants in NewtonCommon (gravitational constant, elementary charge, electron, proton and neutron masses) carry redundant `(double)` casts on literals that are already double. The noise makes the declarations harder to read than their neighbours such as dK and dC. The values, types and behaviour should stay exactly the same.

Several static fields in NewtonCommon, namely dG, dQ, dMassDianZi, dMassZhiZi and dMassZhongZi, are initialised with expressions like `(double)6.67 * 1e-11`. In C# a literal such as 6.67 with no suffix is already a double, so the cast does nothing. The multiplication by a double like 1e-11 happens in double either way. Next to them, dK and dC are written plainly as `9 * 1e9` and `3 * 1e8`. The casts are only clutter and make the declarations look inconsistent.

I'll drop the casts and keep every literal, operator and comment as it is. That way each field still evaluates to the same double bit for bit, and the doc comment on dG, "Computed as 6.67 × 1e-11 in double", stays accurate. I won't fold the values into single literals like 6.67e-11. That could change the last bit of precision, and the comment describes the product form. A test, if one is wanted, only needs to assert that each field equals the same expression computed in double before and after.